The startup code calls the GUI library's initialisation through a meaningless name, and the SQL connect check goes through a throwaway bool variable. Both make the startup sequence harder to read. I want it to read plainly, with no change in behaviour.

Module1 runs the library init calls in order: VORDDClasses.Functions.Init1, VOWin32APILibrary.Functions.Init1, then KODY.Exe.Functions.InitialHookStub. The last call into VOGUIClasses uses an unclear name, __nb48c829099b42095ad405f29. I want it to read as Init3, in line with the other init entry points. I still need to check that VOGUIClasses exposes Init3 as the same routine, so the GUI classes are initialised exactly as before. This goes together with the wider cleanup elsewhere: redundant __Usual casts dropped, and dpCesta renamed to dpText.

In XApp, the result of Send(oShellOkno, "SQL_CONNECT_POPL") goes into a local p1 that is used only once. I'll fold it into the if with an explicit (bool) cast on the __Usual result. This probably uses the same conversion as the implicit assignment, and I need to confirm that a NIL result still counts as false. If it does, a failed connect still sends EndWindow and calls Quit. A test should pin down both paths: a false result ends the window and quits, and a true result carries on.